The level command "go: clear <region>" does nothing today. Running it for a puzzle region should take the push blocks standing in that region out of the level, leaving blocks elsewhere, kept barriers and all tiles as they are. Level scripts need it to clear a solved puzzle.

Today ClearRegion has an empty body, so a "go: clear puzzle1" tag falls through silently. ResetPuzzle, however, already has the removal I need. It walks LevelMap.Regions and, for the region named currentPuzzle, drops barriers from LevelMap.Barriers with RemoveAt and i-- before rebuilding puzzle and heart blocks from the startup snapshot. Instead of copying that block, I'll move the removal loop into ClearRegion, keyed on its name argument, and have ResetPuzzle call ClearRegion(currentPuzzle) and then run its own rebuild loop. That leaves one place that decides which barriers go. Per the doc comment, barriers with negative Lifespan stay and no tile is touched, so ResetPuzzle's reset behaviour should not change.

The test should run the command on puzzle1 in the real level. The puzzle block at (256, 64) must leave both Barriers and the level's ActorList. The heart block at (320, 160) must go too. The heart block at (96, 96), which is outside the region, must survive.